Running DumpServerAppsList a second time, once ServerApps.xml already exists and family sorting is on, never finishes when two families in NewApplicationsList.xml depend on each other, such as CRM100 and HR100. A family with several dependencies outside the pending set can also be added to the sorted order more than once. The dump should always finish, place cyclic families in a stable order, and list each family once. Otherwise a single bad dependency entry stops the server apps list from being produced.

SortFamilies walks the pending families. For each dependency row whose DependentFamily is not in the pending set, it removes the family and appends it to sortedFamilies, once for every such row. So a family with two outside dependencies is appended twice. It can also be appended even when another of its dependencies is still pending. The only exit is an empty pending list. With a cycle, neither family is ever moved, so the method keeps calling itself on the same list until the stack runs out. The caller also enters the sorting branch whenever ServerApps.xml exists, even though the sorting reads updateList, which may not have loaded.

I plan to decide each family only after checking all of its rows. A `waiting` flag is set when some dependency is still pending and not yet sorted. The family moves once, and only if nothing is waiting and it is not already in sortedFamilies. Before the pass I record the pending count. If a pass moves nothing, I append the leftovers in their current order and return. That ends cycles and gives a predictable order without trying to detect which families form the cycle, which a proper graph search would need. Self-dependencies are already excluded by the Select filter. I also guard the caller so sorting runs only when updateList is not null, and I update the doc comment to say how recursion ends.

The test sets up two mutually dependent families. It runs the dump once so that ServerApps.xml exists, then runs it again, which now sorts. It asserts that this second run finishes and that the resulting list holds a single entry with FamilyInstallOrder 0. I also extend the status test to check that GetStatusReport returns Unknown when the Configuration folder exists but nothing has been reported yet.